Several boxes on the AuditaIVA form crash when left empty or filled with something that is not a number. This affects the rate and surcharge boxes for clients and suppliers when focus leaves them, "Aplicar" on the repercutido step, and the withholding percentage. Generating a withholding also crashes when the account is typed into the combo rather than picked from it. Bad input should count as 0 so the existing checks show their own message, and a typed account code should work. The repercutido, soportado, articles and withholding steps should also get help messages like the existing one.

Every Validated handler for the percentage and surcharge boxes, from txtPorIVAGeneralCli through txtRecargoSReducidoPro, ends in Convert.ToDouble applied to the String.Format call. The text itself is passed as the format string, so the mask argument does nothing. The only real effect is parsing to Double and writing the value back, which drops trailing zeros. Convert.ToDouble throws on an empty string or on anything the current culture cannot parse. Clearing a box and tabbing out is enough to raise an unhandled exception. cmdAplicarRep_Click has the same problem: it normalises txtRecargoGralCli through Convert.ToDouble before calling ValidarGrabacionIVA, so the validator never gets the chance to report the bad value. The withholding check that compares the percentage with 0 also uses Convert.ToDouble.

The validators already say what should happen. Each one tests the value with "<= 0" or "= 0" and returns a readable message that focuses a box. So the right fix is not a try/catch around every handler. Non-numeric input should simply read as 0. I'll add a small private helper, xNum, which calls Double.TryParse in the current culture and returns 0 on failure. I'll use it in every Validated handler, in the cmdAplicarRep normalisation and in the withholding check. ValidarGrabacionIVA, in its own file, needs the same switch for its percentage comparisons. Otherwise it would still throw on the text it is meant to judge. Current culture stays, because the Convert.ToDouble calls already parse that way and Spanish users type commas.

One consequence: a box that held garbage now shows "0" after leaving it, instead of crashing. That is what the validators expect, and the comments on the two documented handlers should say so. Within the withholding generator, the later InsertarLineaImpuesto call still uses Convert.ToDouble on the percentage. It only runs once xNum has returned a non-zero value, and both parse in the current culture, so I'll leave it.

The withholding account is read with cboCuentaRetencion.SelectedItem.ToString. When the user types a code instead of picking an item, SelectedItem is probably Nothing and the call throws. Reading cboCuentaRetencion.Text covers both a picked item and a typed code, and truncating to xLenCuenta still drops the description after the code. In ValidarGrabacionIVA, cboCtaIVAGRepercutido.SelectedItem.ToString needs the same guard. Convert.ToString of the item gives an empty string for Nothing, and the existing blank check then handles it.

For the help, the form already has one "Autoayuda" message box that explains the default-tax step. I'll add matching Click handlers for btnInfoRepercutido, btnInfoSoportado, btnAyudaArt and btnAyudaRet, using the same message pattern. The repercutido and soportado texts differ only in the account group (477 versus 472) and the wording. The articles text explains chkPVP keeping the sale price, and the withholding text explains that generating over an existing concept only relinks the account. The buttons must exist on the designer with those names, and that still needs a look.

Tests should drive the real form. Clearing txtPorIVAGeneralCli or typing letters and raising Validated should leave "0" without an exception, and "21,00" should come back as "21" in a Spanish culture. Pressing Aplicar with bad surcharge text should produce the validator's surcharge message and create no tax rows. A blank withholding percentage should give the "Introduzca un porcentaje" message. A typed account code should link the withholding to that account. Each help button should show its own Autoayuda title and text. Every test should remove the rows it creates.